The HUD crosshair and weapon sprite classes all pick their texture atlas with a bare magic index into MaterialManager.MetaMaterials (9). Nothing says which sheet that is, so a reorder of the material table would quietly break every HUD sprite. The opacity helper's name also suggests it returns a premultiplied colour, yet it returns a single factor. Make both self-describing without changing what is drawn.

Right now this crosshair builds _circleSprite and _pointsSprite from MetaMaterials[9].DiffuseMap. The other HUD classes do the same: the crosshairs, the chainsaw vambrace, the sniper bullet and icon, and the D-pad sprites. The 9 carries no meaning, and some comments repeat "meta material 9". I'll index through the named sprite material entry, (int)eSpriteMaterial.HUD_01, everywhere. I'm not adding a shared static helper, because every call site already reads the same field directly and one named value fixes the readability problem with less churn. I still need to check that HUD_01 really has value 9, because if it doesn't, every texture region lookup would sample the wrong sheet. The comments that name material 9 need updating too.

In Draw, ComputePreMultipliedTranslucentColor returns a float, and the caller multiplies White's Vector4 by it to get the premultiplied colour. The helper itself only yields an opacity. I'll rename it to ComputeOpacity at its definition and at every caller, and keep the comment that says every RGB channel is scaled with alpha. The result should render exactly as before, so a check only needs to confirm that the sprites bind the same texture and that the crosshair colour at a given animation time is unchanged.